The language loader in `Languages` keeps its state in two counters named `j` and `k`. One is the selected language's row in AllLangData.xml. The other counts read passes through the file. With names that short, the matching logic and the Arabic special case are hard to follow, and the comments have to explain which letter means what. Give these counters descriptive names so the code reads on its own. The loading behaviour must not change.

The method takes `Application.systemLanguage` and compares it against `Langlist`, whose order matches the row order in AllLangData.xml. On a match it stores the index in `j`. If nothing matches, `j` stays at its initial 0, which is English. The while loop then reads two lines per pass, one in the condition and one into `line`, and counts passes in `k`. When `k == j` it splits that line on '=' and fills `setTextlist` with fields 0 through 4, reshaping when `j == 4` (Arabic). Nothing here is broken. The problem is that `j` and `k` say nothing about their roles, so the comments have to carry that meaning instead.

I'm renaming `j` to `langIndex` and `k` to `pass`. `i` stays as it is, because it's an ordinary loop counter. Both renamed fields are declared together with `i` and initialised to 0, and that has to stay true. The default-to-English behaviour depends on `langIndex` starting at 0, and the row match depends on `pass` starting at 0. I'm also updating the two comments that mention `j` and `k`, so they don't point at names that no longer exist.

This is a pure rename. The comparison `pass == langIndex`, the Arabic check `langIndex == 4` and the increment at the end of each pass keep the same logic. A quick check should confirm that an unlisted language still loads the English row, that Arabic still takes the reshape branch, and that some other index, such as French at 1, picks the second line of pass 1. The fields are probably private in practice, but I'll search the project for any outside reference to `j` or `k` just in case.